Opening a friend's invite link does not open their profile. createLongDynamicLink shares links of the form /veldavex/{id}/profile, but the handler for received links only acts when the fourth path part is "00000000", and it reads the user id from the wrong part, so shared invites do nothing. It also ignores every link that arrives while there is no Game instance, which is the case in the main menu. The wanted outcome is that an invite link opens the inviter's profile, or the local player's own profile, both in the menu and during a game.

When a dynamic link arrives, the handler first stores its URL in _url. Today it does nothing further unless Game.Instance exists. With a Game instance, it checks whether the URL contains BikeStoreManager.Instance.url_Profile and asks Game.Instance.EventsListener for OnOpenProfile. It then splits the URL on '/' and goes on only when part 3 equals "00000000". Finally it uses part 2 to choose between the local player ("profile") and a remote user id. None of this matches what createLongDynamicLink builds, which is scheme://host/veldavex/{id}/profile. Split on '/', that URL gives part 3 as "veldavex" and part 4 as the id, so a real invite never passes the check.

I'll align the parsing with the link we produce. The guard becomes urlParts.Length > 4 with urlParts[3] == "veldavex", and urlParts[4] is what decides between the local player and a remote one. I'm moving the "profile" test to part 4 for the local-player branch. I'm not changing how links are generated, because links already shared would stop working.

For the menu case, profile links should get past the outer gate even when Game.Instance is null, while other links keep the current record-only behaviour. That means widening the outer condition to also accept URLs that contain url_Profile. Every Game.Instance use inside the branch then needs a null guard. The EventsListener check is skipped when there is no Game, and the EventAnalytics call is made only when Game exists. PlayerProfileManager and FacebookManagerRTTM are used the same way in both cases, but whether they are ready in the menu probably needs a look. I'm also updating the createLongDynamicLink summary to say that the picture callback runs once the player is logged in to Facebook.

A test should boot a device to the main menu with no Game and deliver a veldavex/{id}/profile link. It should check that the remote profile is shown for that id, and that a link whose id part is "profile" shows the local player. It should also check that a link without url_Profile, received in the menu, only updates Url.